The resolution scaling depends on the screen's absolute pixel size as well as its shape. A large screen that is 16:9 or taller, such as 2048x1536, gets a different scale and camera zoom than a smaller screen of the same shape. Scale, offsets and zoom should follow the aspect ratio, so every screen of a given shape looks the same.

Right now resNewW is the height a 16:9 frame of the current width would need. The base branch is chosen by comparing it with resDefaultH, the fixed design height, and not with the actual height resH. That tests whether the screen is wider than 1280 pixels, not whether it is taller than 16:9. Any screen wider than 1280, whatever its shape, falls into the wide branch. There resNewW is recomputed from the height and resAdjustY and resScale come out for a wide screen. So a tall 2048x1536 display gets the wrong treatment.

The fix is to compare resNewW with resH. Then the branch answers the real question: does a 16:9 frame of this width fit in this height? Exactly 16:9 takes the base branch because of the <=, as 1280x720 and 1920x1080 should. Only screens wider than 16:9 reach the else branch. The comment that used 1920x1080 as the wide example no longer holds, so I will switch it to 2560x1080. The test should start the game on a large screen of a given shape and check that resScale and resScaleCam match those of a smaller screen of the same shape. It should also reset the screen size afterwards.